The user-activity logging in the reception view passes a hard-coded absolute developer path and a typed-out method name on every call. The path only matches one machine's checkout, and the method names have to be kept in sync by hand, so a renamed handler keeps logging its old name. I want these log calls to identify the calling file and method without those literals. While in this code, the single-letter variable used for the screen-layout preloads should get a readable name. Logging behaviour and the handler logic should otherwise stay the same.

In the reception view, every click and touch handler makes a call to LogHelper.LogUserActivity. Each call takes two string literals: a full Windows path under a local projects folder ending in ReceptionView.cs, and the method's name, such as "btnDone_Click", "btnScanPlates_Touch" or "ShowCreatedInspection". These strings are copied by hand. The path is tied to one workstation's layout. The names only stay right as long as nobody renames a method without also editing the string.

My plan is to drop both arguments and call LogUserActivity with no arguments, letting the logger fill in the caller. The method probably already declares its file and member parameters as optional with caller-info attributes, so the compiler can supply them. I still need to open LogHelper and confirm that a parameterless overload or optional caller parameters exist. Nothing else in the codebase is being adjusted alongside this, so if that support is missing, the calls will not compile. Building the helper into the same edit would be a separate concern anyway. I prefer the compiler supplying the values over keeping hand-written strings, or swapping them for nameof plus a shorter relative path. nameof would fix renames but still leaves the path literal. Caller-info handles both and keeps each call site to one line.

There are edge cases. Several calls, such as those logged as btnScanPlates_Touch, btnAudio_Touch, btnNotes_Touch and BtnWarranty_Touch, sit deeper inside a touch handler, after an early return. If any of them is inside a lambda or local function, the caller member name will be the enclosing method, not the lambda. I need to check that the enclosing method names match the strings used today, otherwise the log text changes. The same applies to the etKba_Click call, which comes after an IsInvalidYearPopupShown check. That ordering stays as it is, so the log is still skipped when the popup is shown. The file component changes from the fixed path to whatever path the build machine compiles from. That is expected, but anyone filtering logs on the exact old path string will see different values. I am not changing where in each handler the call sits, so which events get logged and in what order relative to HideAllKeyboards and the popup checks stays the same.

Separately, the preload block that warms up screen layouts keeps the ScreenManager from HostActivity in a variable named i. That name suggests a loop index and tells the reader nothing. I will rename it to screenManager. The six PreloadScreenLayout calls, for VinScannerViewModel, AudioRecorderViewModel, InspectionOtherNotesViewModel, ConsumerViewModel, SignatureViewModel and DeliverySignatureViewModel, keep the same order and arguments. This is purely for readability. It is a local name only, so nothing outside the method is affected.

Other views in the project may use the same hard-coded pattern. That is worth a search later, but I am keeping this edit to this one view.

For testing, the key thing is that a parameterless LogUserActivity call records the real calling member name and a source file path ending in the expected file name. A unit test on LogHelper with a known calling method would cover that. For this view, a quick manual check should confirm that tapping a few buttons, including one of the touch-based ones, logs the same method names as before.